The test that drives the 比较报名基本信息 (CompareInformation) form keeps repeating one long expression. That expression looks up both result grids, dataGridView1 and dataGridView2, on the UI thread and reads the XingMing column from every row. It appears in full in both name assertions and again, in shorter form, where the 李 rows are selected. The duplication makes the test hard to read and easy to let drift apart. I want the grids looked up once and the names read in one place, while the test checks exactly what it checks today.

In this test the two result grids on the CompareInformation form are found with Ui.Find<DataGridView> three separate times. Two of those are inside ui.On calls that flatten every row's XingMing cell into an object array. One assertion expects 李四, 王五, 王五, 李思 after the first compare. The other expects 王五, 王五 after button1 (删除行) drops the selected 李 row from each list. The third lookup is inside a ui.Do that sets CurrentCell on the single row per grid whose name starts with 李. The logic is the same each time but written out in full, so a change to the column name or the grid names would have to be made in three places.

I plan to resolve both grids once, right after the form opens, with ui.On, which runs the lookup on the UI thread. I'll keep the result in a local array called grids. Reading the names becomes a Func<object[]> called names that wraps the same SelectMany in ui.On, so every call still reads the cells on the UI thread and sees the current rows. The ui.Do that moves the current cell can then loop over grids directly.

I could have hoisted the names into a plain array once. That would be wrong: the rows change between the two assertions, so the read has to happen again each time, and a delegate fits that. I also considered a private helper method that takes the form. The captured locals keep everything inside this one test and need no change to the class, so I prefer them. Caching the DataGridView references should be fine, since f is the same form instance throughout and the grids are probably designer-created controls that stay the same objects after bOpenDatabase1, bOpenDatabase2 and bCompare. That is the one assumption worth confirming in CompareInformation: it should change rows or data sources, not swap in new grid controls. If it did replace them, the cached array would point at stale grids and the test would read the wrong rows.

No other file needs to change. The test must still prove the same behaviour. The expected name order runs grid 1 then grid 2, and the row order within each grid stays the same. After deletion exactly 王五 remains in each grid, and the recompare must end with both difference counters at "0". Since I am not touching the expected values, running the test again should show the refactor kept it as strict as before.